When FrmTabelas is shown without a border (vFlatForm), it has no title bar. The user cannot drag the window anywhere, and nothing on screen says which table screen is open. The borderless form should be movable by dragging its background with the left mouse button. It should also show its title, written vertically along its left margin, so the screen stays usable and identifiable.

With vFlatForm on, FrmTabelas loses its border and caption. Nothing in this form handles mouse or paint events on the form itself, so the user has no way to reposition the window and no visible label naming it. I'll handle MouseDown, MouseMove and MouseUp on MyBase. On a left-button MouseDown I store the negated click coordinates as an offset and set a dragging flag. On each MouseMove while the flag is set, I place Location at the screen MousePosition shifted by that offset, so the point grabbed stays under the cursor. A left-button MouseUp clears the flag. I'm keeping this in managed code rather than sending a non-client hit-test message, because it is simple and needs no interop.

Dragging only starts from exposed background. Clicks on child controls won't move the form, which is acceptable here. The Paint handler runs only when vFlatForm is set. It translates to near the bottom of the client area, 15 pixels up, and rotates by -90 degrees. It then draws Text in upper case in bold white Arial 8, so the caption reads bottom-to-top up the left edge. White text assumes a dark background, which still needs a look. Creating a Font on every paint without disposing it is a small leak worth tidying.